Nothing checks that a similar product picked for a brand-new product, one that has no description entered, is actually saved when the new product is stored. The similar-product link should land in both directions, and the save should report success. Without a test, a regression here could quietly lose those links.

The product card lets the user start a new product with toolStripButton1, type a name into textBox1, and pick similar products through the ProductSearch1 dialog opened by buttonX18. The pick fills grid6, and toolStripButton2 saves. What nobody pins down is whether that pick survives the save when the product is new and the description is left empty. The new product's key does not exist until the insert happens, so the links in productsMoshabeh probably depend on that key being available at save time. If the empty description causes that path to be skipped, the links are lost.

I want a test rather than code reasoning alone. It clears productsMoshabeh and seeds product 731 named پیچ. It creates مهره, picks پیچ, and checks that grid6 has one row before saving. Every message must say ثبت شد. Then the test reads the new product's pk by name and expects exactly two link rows, 731 to the new pk and the reverse. Ordering by productPK makes the comparison deterministic. That should hold, since the seeded key is 731 and the new pk is probably higher.